When the message history window is opened, the first category ("all records") is selected right away, even before the window is shown. Records then get read before the window exists, while the record control expects to show on the window's thread. Records should load only once the window is actually shown, and the first category should still be selected by default.

Right now ShowRecords places the control in the panel, clears typeTree.SelectedNode, and then selects the first node straight away. That fires typeTree_AfterSelect, which reads and displays records. If ShowRecords runs before the form's handle exists, the read happens too early. The record control is displayed on the window's thread, so the records should only be read once the window is up. I'll move the first-node selection into its own method. ShowRecords calls it only when IsHandleCreated is true, and an OnLoad override calls it after base.OnLoad, so a form that isn't shown yet still ends up with the first category selected on load.

As a backstop, AfterSelect returns early when the handle isn't created. That covers any other path that sets the selection early. An empty tree still gives a null selection. A test should check two cases: calling ShowRecords before Show does no record read, and showing the form then selects node 0 and loads it. Calling ShowRecords on a form that is already shown should still select the first node immediately.